On Mono, when the auto-update drop-down menu is closing and the update time message box appears, clicking to dismiss that message makes the message pop up again. The message should appear once per close attempt, so the menu can be closed normally on Mono.

Right now the auto-update drop-down's Closing event is handled by autoUpdateMenuDropDowns_Closing, which can show the update time message. Under Mono, the modal loop of that message box treats the click that dismisses it as an application click and dismisses the still-open drop-down (AppClicked). That raises Closing again while the first handler is still running, so the message is shown a second time. The fix is to make the handler non-reentrant. I detach the existing handler and attach a lambda that keeps a local inClosing flag. If a close arrives while the flag is set, it is cancelled. Otherwise the flag is set, the real handler is called, and a finally block clears the flag.

Cancelling a nested close is better than just skipping the handler. Letting it through would close the menu underneath a handler that may itself decide to cancel. A captured local flag keeps the fix limited to this one drop-down.

The -= assumes the handler was attached earlier, probably in the designer, and other drop-downs that share autoUpdateMenuDropDowns_Closing may need the same guard. A test should check that a Closing raised during the handler gets Cancel set and that the message is shown only once.